The span-bar drawing code is hard to follow because its local colour and size variables have opaque names such as col, col2, colGlobal and stringwidth. The comments have to explain which one is the outline, which is the fill and which is the group colour, and "stringwidth" is actually the width of the bar, not of any text. I want these locals to say what they hold, in line with the naming used in the other drawing classes. Rendering must stay pixel-for-pixel the same in colour, greyscale and black-and-white modes.

Right now the draw routine starts with col as opaque black, col2 as the item's Color, and colGlobal as red. col becomes dark blue when the item has an image and we render to screen. For a global-group item, a valid colour value from 0 up to 16777215 is split into RGB through a throwaway c, assigned to colGlobal, and col then takes colGlobal. Greyscale mode overrides all three colours. Black-and-white mode sets all three to black, sets the border width to 0 and thins the bar. Then stringwidth, which is xEnd minus xStart plus one, is passed as the bar width to drawPanel, with col2 as the fill and col as the border. Finally the label is drawn in colGlobal for global groups and in col otherwise.

The values and the logic are fine. The names are the problem. col, col2 and colGlobal say nothing about their roles, so the existing comment has to name "the outline colour col". stringwidth is actively misleading because no string is measured there. I'll rename them to outlineColor, fillColor, groupColor and barWidth, and update the comment so it no longer refers to col. The temporary c in the group-colour parsing adds nothing, so I'll assign the FromArgb result straight to groupColor. The range check and arithmetic stay exactly as they are.

I'm tempted to go further and fold the two drawString branches into one, since for a global group the outline has just been set to the group colour. That doesn't hold in greyscale mode, though. There the outline is black and the group colour is gray, so a global-group label would change colour. The branches stay, and this remains a pure rename. Likewise, the non-group label keeps using the outline colour, so the dark-blue "has an image" cue still reaches the text. I'm also not pulling the colour selection into a shared helper. The event drawing picks its colours with similar but not identical rules, for example a cross colour instead of a fill and a different way of decoding the group colour. Merging them would be a larger change than this one needs.

The sibling drawing classes get the same treatment so the vocabulary matches across them: outlineColor and groupColor for the event marker, fill and border names plus alphas in the panel background, and a clearer name for the remaining height in the time scale. I should probably also grep for any comments elsewhere that still mention col or stringwidth by name.

Since behaviour must not change, the useful test is a rendering comparison. Draw a plain span, a span with an image on screen, a global-group span with a valid colour, and one with an out-of-range colour. Do this in colour, greyscale and black-and-white modes, with start and end cut flags set. The output should match the current output exactly, including label colours and the thinner, border-free bar in black-and-white.